On Linux under Mono 6.8, the links in the main window don't work. Choosing Visit Link on a saved snippet in the list, or clicking one of the Credits links, fails with "Cannot find the specified file" instead of opening the address. This happens even when xdg-open is installed and on PATH. On Linux each link should reach the desktop's usual opener, and the program should keep running afterward. Windows behaviour should stay as it is. A test should prove that both kinds of link actually hand over the right address.

Form1's Visit Link menu item and its Credits link labels probably open their addresses by calling Process.Start(address) directly and relying on shell association. On Linux, Mono 6.8 rejects that call with "Cannot find the specified file" even though xdg-open is present. So the address never gets handed to anything. The reliable route on Unix is to start xdg-open ourselves with the address as its argument. On Windows the plain call can stay.

I could edit every call site in Form1 to branch on the platform. Instead I'll add a small class named Process in the project's own namespace. It has a Shared Start(fileName As String): when Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the address, and otherwise it forwards to Diagnostics.Process.Start. Form1's unqualified Process.Start(address) calls then bind to it without any edits. Its Start is a Sub, so any place that uses the returned process object would no longer compile. I still need to check that no such caller exists in Form1. If xdg-open is missing, the failure surfaces from Diagnostics.Process.Start as before, and I'm not trying to handle that here.

This shadowing also reaches the test class, which probably imports the application's namespace. Its field holding the stub Pastebin service and the Process.Start call that launches it under mono now need the system type. It reads StandardOutput and later disposes of the process. So I'll qualify both as Diagnostics.Process. The same goes for any new process calls in the tests, such as the chmod I need below.

The new test should pin down that each link reaches xdg-open with the exact address and that the form stays up. It writes a fake xdg-open shell script into a temporary folder. The script appends "$1" to a file, and the test makes it executable with chmod +x. It then prepends that folder to PATH and restores the old PATH in a Finally. Since xdg-open runs as a separate process, I'll poll the record file until it has the expected number of lines or ten seconds pass. On the UI thread, the test selects the second tab and adds a ListView item whose link subitem is a local address, selects it, and clicks VisitLinkToolStripMenuItem. Then it expects that single line. There's no public way to click LinkLabel1, so I'll invoke its protected OnLinkClicked through reflection with its first link. After that I expect the author's address as a second line, and finally I assert that form.Visible is still true.